Each call to Init registers a callback on the caller's cancellation token, and that registration is never released. The callback outlives the object after it is disposed, and repeated Init calls stack up more callbacks. Init should keep at most one live link to the caller's token, and Dispose should release it.

Right now Init calls cancelToken.Register with a lambda that cancels LocalCancel, and it throws away the returned registration. If the caller's token lives longer than this object, which is likely for an app-wide or parent token, the token holds the lambda and therefore the whole instance. That keeps the object reachable after Dispose. When the token is later cancelled, the callback runs against a LocalCancel that is already disposed. Calling Init more than once adds another callback each time.

I'll keep the registration in a field. Before registering again, Init disposes it, so a re-init replaces the old link instead of adding one. Dispose releases it first, before cancelling and disposing LocalCancel, so the callback can't run against a disposed source. A default CancellationTokenRegistration is safe to dispose, so no null check is needed. Tests should check that a disposed instance can be collected while the caller's token is still alive. They should also check that cancelling the caller's token after Dispose doesn't throw.